Every time the user-group pager in this fragment is initialised, another handler for group updates gets attached to MyIbox, and none is ever detached. After the view is recreated or torn down, updates run several times or reach a fragment that is no longer attached. This can trigger duplicate pager refreshes or a crash on a null Activity. The fragment should react to each update exactly once, and only while its view exists.

Right now PagerInit subscribes an anonymous delegate to MyIbox.OnUserGroupsUpdate. Because the delegate is anonymous, I can never unsubscribe it, so every call to PagerInit stacks up one more handler. The handler already returns early when Activity is null. Later, though, inside the inner callback it calls Activity.RunOnUiThread, and it reads Activity again at that point. The fragment can detach between the early check and that second read, which gives a null reference.

I'll move the body into a named method. In PagerInit I'll unsubscribe it first and then subscribe it again, so repeated calls are idempotent and the handler is never registered twice. I'll also override OnDestroyView to unsubscribe, guarding against MyIbox being null. I chose OnDestroyView and not OnDestroy because PagerInit is view setup and probably runs once per view creation. In the callback I'll read Activity into a local once and require that it is non-null before posting to the UI thread. A test should recreate the view several times, then fire one update and check that the pager refreshes exactly once. It should also fire an update after OnDestroyView and check that nothing runs.